The speed-dial control sometimes ignores a release. When a drag ends exactly on a band boundary, the marker does not snap to the stage it should. For the four-stage dial these are indices 18, 54 and 90 of 111; for the three-stage dial they are 30 and 90 of 121. The two snapping paths, on mouse leave and on release, should agree: every index lands in exactly one stage, and a boundary index joins the nearer stage. Also, moving the mouse out of a style 2 dial throws, because that style builds no marker-position list. Leaving it should be harmless.

The two places that snap the marker are the MouseLeave handler and the release handler further down. Both test iCurrentValue (or x) against thresholds built from allowedWheelMarkerPositions.Count with integer division. For style 1 the conditions are xd < Count/6, then Count/6 < xd < Count/6*3, then Count/6*3 < xd < Count/6*5. Every comparison is strict, so the threshold values themselves match none of these ranges. With 111 points those values are 18, 54 and 90. The existing comment already says so, because its bands skip 18 and 54. Style 3 has the same flaw with Count/4 and Count/4*3, which are 30 and 90 for 121 points: x < 30, then 30 < x < 90, then x > 90. So a drag that stops exactly on a boundary index falls through every bounded range and does not snap where it should.

The fix is to make each boundary inclusive on exactly one side, so the bands tile the index range with no holes and no overlaps. For style 1 the upper bound of each band becomes inclusive. The result is indices up to 18 for 100%, 19 to 54 for 75%, 55 to 90 for 50%, and above 90 for 25%. For style 3 the lower bound becomes inclusive: below 30 for 100%, 30 to 89 for 75%, and 90 upward for 50%. In each case I want the boundary index to go to the stage whose point is nearer to it. Choosing the side per style, rather than forcing one convention on both, keeps that property. The release handler's style 3 branch uses a local xx for the quarter count. I will apply the same inclusivity there, assuming its first test is still x < xx, which I should confirm when editing. The comments describing the bands need to be updated to match.

I could replace the thresholds altogether and snap to whichever ManualCircle4Stage point is nearest by index or by distance. MouseLeave already computes a `closest` point by distance, though taking `.Last()` after an ascending OrderBy makes it the farthest point rather than the nearest. But that changes the band widths as well as the boundaries, and would need its own review of how the stage points sit in the list. Closing the gaps in the existing integer thresholds is the smallest change that removes the dead indices, and it keeps both handlers recognisably the same.

MouseLeave also sorts allowedWheelMarkerPositions unconditionally before the style switch. Style 2 builds no path list, so the field is null there and OrderBy throws on every mouse-out. Making that a null-conditional call lets `closest` simply be null for style 2. I need to check that nothing later in the handler dereferences `closest` or the list for style 2. The switch only covers styles 1 and 3 in the parts I am touching, so this is probably fine, but it still needs a look.

There is an edge case in that integer division ties the thresholds to the actual point count. If a style's list length ever changes, the bands move with it, but they still tile, because the inclusive/exclusive pairs now line up. Nothing about the iStage values, the labels or the UpdateUIRepresentation strings changes.

A test should drive both handlers with boundary indices and check that each maps to exactly one stage, with the two handlers agreeing. For style 1 that means 17, 18, 19, 54, 55, 90 and 91. For style 3 it means 29, 30, 89 and 90. The test should also confirm that a mouse-leave on a style 2 control no longer throws.